Remove the redundant casts on `Object.Instantiate` results across the codebase, starting with the shield setup in `AIAction_Shield`. The explicit `as Transform` casts add noise and can hide type mistakes. The aim is cleaner code that behaves exactly as it does now.

In `AIAction_Shield`, the shield node is created by instantiating either `shieldPrefabCrew` or `shieldPrefab` from `EnemyManager`, depending on whether the enemy type is Crew or TankCrew. The result is then cast with `as Transform`. That cast probably dates from the non-generic `Instantiate`, which returned `Object`. The generic overload returns the same type as its argument. If these prefab fields are typed as `Transform`, which the assignment into `shieldNode` suggests but I still need to confirm, the cast does nothing. Worse, an `as` cast would quietly yield null on a mismatch instead of failing at compile time. Dropping it lets the compiler check the types.

I apply the same cleanup everywhere the pattern appears. That covers the menu modes, `XUICard`, `ObjectPoolManager`, `CharController`'s crown, `ModalOfferDialog`, the `WeaponProjectile` muzzle flash, and an unneeded float cast on `ModifyStat`. Behaviour must stay identical, including the existing `(bool)shieldNode` null check. A compile with no new type errors is the main test. A quick spawn of a shielded Crew enemy and a non-Crew enemy would confirm both branches still attach a shield.